Every race level today gets the same plain course: flat runs with gaps and a shoot-up pad, with nothing to meet on the way. That means none of the game's enemy, star, speed pad, quicksand, crate, spring, plant, wall, rising-ledge or missile code ever runs in a race. The tutorial race (level 1) should stay plain. Later levels should place those pieces along the course, with more arriving as the levels go on. A player who jumps, gets hit, speeds up, sinks and collects stars should still reach the finish, and so should the computer racers.

Right now Register walks the distinct MapNames of ZoneManager.AllLevels and registers BuildCourse, with no arguments, for each one. Every scene therefore builds the same course: spawn points, ground pieces, the shoot-up pad, the finish, the background and the camera. The builder has no way to know which level it is building, so the first thing to fix is the registration. I'll group the levels by MapName, take the first LevelInfo of each group, capture its LevelNumber in a local variable, and register a closure that calls BuildCourse(number). Copying the number into a local keeps every lambda tied to its own level. Because several levels may share a map, the first level's number decides which pieces that map gets. That matches what the old Distinct did, only now it carries the number along.

Inside BuildCourse I'll gate two groups of pieces. From level 2 on, the course gets enemies and pickups. From level 3 on, it also gets obstacles. I'm adding them in tiers rather than writing one layout per level because the course geometry is shared. All I need is for the difficulty to grow, and the tutorial level must stay untouched. Every piece but the missile launcher goes through one small helper that places a box collider with its bottom edge at a given y and its centre on a given x. The ground-standing pieces in the shared course use the same height conventions, so placement stays consistent.

The positions need care. Respawn points sit near the start of the piece before each gap, so nothing may overlap them. The speed pad and quicksand triggers are 300 tall, so a racer who jumps over them still meets them. Once the quicksand stops a racer, nothing picks its speed back up, so I'll sink a breakable crate in the same spot. The crate's slow-down path is what restores motion. Enemy heads span y 110 to 150, above a running racer even after a knock-back lift, so running into an enemy counts as a hit and landing on it counts as a bounce. The knock-back has to be small enough that the racer passes through the enemy instead of hitting it over and over. The rising ledges sit out of a jump's reach, left of the respawn ground. The missile launcher is rotated 180° so that its missile, which moves along its own axes, drifts slowly ahead of the racers. The missile destroys itself after 8 seconds.

Other components have to change too. The wall reads a CapsuleCollider's radius, and the quicksand sets a Rigidbody's drag. So the racer prefab needs a disabled capsule and a kinematic, gravity-free body. That way the CharacterController still does all of the moving and colliding. The ledge trigger also needs a kinematic Rigidbody so that it fires. The camera gets a CameraBlur child with a UISprite for the time-freeze tint, which probably fails without it on these levels. Stars need a StarAnimation target position. Explosions are registered as assets.

Edge cases: maps shared across levels take the lowest-ordered level's pieces. Level 1 gains nothing. The new racer components must not change how level 1 plays, because the capsule is disabled and the body is kinematic.

A test should run level 2 from the map and check the moments that matter. Landing on the first enemy should bounce the player higher than a ground jump. A star should be counted as taken. The walker should put the player in the Bounced state, and the speed pad in SuperRun at 360. The quicksand should slow the player within its x range. All stars should be gone by the end, and the three AI racers and the player should all finish. The runner's per-racer output will need to print speed and the count of remaining stars for these checks.